The temporary-car fee form charges 0 when the parked time falls in a gap between rate rows, or below the start of every row, unless some row starts below zero. Such times should be charged at the rate of the lowest-starting row.

The fee loop walks the `FeeTbl` rows. `Fee` starts at `Integer.MinValue` to mark that no row matched, and the loop tracks `MaxEndTime`/`MaxFee` and `MinStartTime`/`MinFee` as fallbacks. `MinStartTime` is seeded with 0, so the test `MinStartTime > StartTime` only passes for a negative start. In a normal table every start is zero or above, so `MinFee` never leaves its default of 0. Any time that the fallback covers is then charged nothing, as the existing comment admits.

I will seed `MinStartTime` with `Integer.MaxValue` so that the first row always sets it and the lowest start wins. I could instead seed it from the first row, but that needs more code and an empty-table guard. With the `MaxValue` seed, an empty table leaves `MinFee` at 0 as it is now. The strict comparison keeps the first row among those with equal starts. The old comment becomes wrong and goes.

A test should use rows that start above zero and check that a time below them, and probably a time in a gap, is charged that row's `FValue` rather than 0.